The text dump from `Sortie.Screen()` is hard to read. Each enemy line gives a bare state such as "hidden" or "lock colour" with no word saying it is the crosshair. The afterburner figure also has no word saying which value it is. Label both so anyone reading the screen text, or a test asserting on it, knows what each value means.

Today `Screen()` builds a summary from several parts. It starts with the HUD text, then the aircraft position and heading, then the afterburner material's `_Gradient` float printed to two decimals. It adds the chase and radar camera positions. Then it writes one line per enemy: the name, then "hidden", "lock colour" or "active colour" taken from the matching `newCrosshair` entry, then ", locked" or ", destroyed" where they apply. Neither the afterburner number nor the colour word says what it refers to. This matters now because the targeting test also checks that a crosshair hides once its enemy moves out of view. A reader of the screen will then see "hidden" on the enemy line and could take it to mean the enemy itself is hidden.

The fix is text only. I put "_Gradient" after "afterburner" and "crosshair" after the enemy name, and leave the conditions and their order alone. I am not splitting the enemy line into separate fields, because the state still fits on one line per enemy. Any test or tool that parses these exact strings probably needs a look. The targeting test should pin down that the second crosshair goes inactive after its enemy moves far behind. It should also check that the first enemy keeps the lock, shown in the active colour.